When the Grasshopper component restarts the owned MCP adapter on a new port, the stopped adapter process's redirected standard output and error pipes stay open. They should be released with it, so repeated port changes do not leak handles. A test should prove this.

When the adapter stops, AdapterProcessHost waits up to 3000 ms for the owned process to exit. It tolerates the InvalidOperationException if the process has already exited, then disposes the Process and clears _process. The redirected StandardOutput and StandardError readers are not disposed explicitly in that path. I'd rather not depend on Process.Dispose to close them, so I will dispose both readers right before _process.Dispose(). That keeps the cleanup explicit and in the same place as the rest of the stop logic, which is better than handling it somewhere in the controller.

For the test, I extend the existing port-switch test in GrasshopperComponentTests. Once the component reports Codex on 26930, I get the StandardError reader through reflection on the private _process field of CadTransportServerController.Adapter. After the re-solve to 26934 and the fresh data-folder check, calling Peek on that reader should throw ObjectDisposedException. That pins down that the old process's pipes were closed, not merely dropped. The reflection ties the test to the field name _process, and it has to read the field before the restart, while the old process is still held.